The local bookshelf and the reading-progress upload have nothing in the data layer to work with. They need to look a book up by its identifier, list every book, read one named field of a file record, and record a book's descriptive data, its outline entries and its single reading-history entry. The upload side needs a book's identifier, page count, current page and title, looked up by file path. The tables for book data and outlines must exist at startup. Today tables are created in the background, so the first queries after launch can run before their table exists.

Today this data class covers files, file history, annotations and the general information table. Each table is created in CreateTableAsyncIfNotExists when its column list comes back empty. That method calls database.CreateTableAsync<T>() and never waits for it. The method returns before the table exists. For tables that existed already this never mattered. I am about to add three new tables, BookInformation, OutlineInfo and OutlineMapedInfo, and the local book manager will insert into them soon after startup. So I make the call block with Wait(). Whether initialization runs on the main thread, and whether blocking there can stall against the connection's own queue, still needs a look. The new LocalBookMgr code takes care to push its synchronous queries onto the thread pool for exactly that reason.

For lookups by identifier I build on the existing SelectFileByIDentifier. Returning null would force a check at every caller, so I return a record whose FileID is -1 when nothing matches, plus a helper that returns only the id. DeleteBook in the manager tests for -1 before deleting. UpdateBookOpenDate passes the id straight on, so a missing book should just produce no history row. The keyword query reads a property by name through reflection and puts its string form into KeyValue. An unknown name or a null value leaves KeyValue null and throws nothing. FileInfo has to carry a KeyValue property; I need to check the model has one.

The lookup by key and value builds the WHERE clause from the column name. I keep the value as a bound parameter, and I note that the key must come from caller constants. Listing all files is a plain table read. The manager filters that list by title in memory, which is enough for a bookshelf-sized table.

The insert helpers follow the shape of the kit's data. The file insert stores the file under the app path joined with lastFileName. It marks the source as local and the status as downloaded, stamps the date added, and narrows the long size to int. The history insert uses InsertOrReplaceAsync, since each file has one history row. It parses the time string and falls back to now when parsing fails. Outline and mapped-outline inserts are direct. Several parameters are passed in but not yet stored: the information id, the file insert's time, format version and time format. I should check whether callers expect them to persist.

For the progress upload I keep a small cache: a dictionary of fields plus the title. UpdateTableInfoField with keepCurrent set returns early when the cached Path equals the requested one. Otherwise it clears the cache and re-reads by file path. When the file is missing it leaves everything empty, so GetTableInfoField returns null and the title is null. With no history row the current page is 0. GetUnProtocalPath strips a leading file:// and passes null and other paths through unchanged.

Tests should check that the new tables exist right after initialization and that an unknown identifier yields -1. They should confirm that a second history insert for the same file replaces the first, and that an unknown property name gives a null KeyValue. For the cache, they should confirm that keepCurrent with the same path does not re-read, and that an unknown path clears earlier values. For paths, they should check the file:// stripping, including null input.